The bidding status page, and the tenders listing page, build a throwaway empty DataTable and then overwrite it at once with the data-access result. This is wasteful and confusing to read. Clean it up so each table is declared from its query result. Behaviour must stay exactly the same.

In FillProcess, the code sets b.Eid from the UserAuthentication session value. It then does `new DataTable()` and straight away reassigns dt to whatever d.SelectTenderById(b) returns. The "sm" command handler in the item command does the same thing. There it creates an empty DataTable, splits the command argument on commas, and replaces the table with d.GetBidDetails(Convert.ToInt16(sdata[0])). In both places the first allocation is never used. It only makes a reader ask whether the empty table matters. The fix is to declare dt at the point where the query result is assigned.

In the handler, that declaration moves below the argument split. It cannot be used before then anyway. The Rows.Count checks that follow stay as they are. One edge case is a null return from the data layer. It would throw there both before and after the change, so nothing shifts. The Company_Tenders FillProcess has the same pattern with dttender and selectTenderdetail, so it gets the same cleanup. No new tests are needed beyond confirming that both pages still bind and page their rows as before.